The import tests for the Audatex, Gtmotive, Schwacke and Altedex folders depend on whatever PDF folder (setting 106) the test database happens to hold. The report folder is built by gluing that setting onto an absolute temp path, which only works when the setting is empty. Other test classes change this setting during their own runs, so results can depend on run order. The tests should own that setting for their duration and restore it afterwards. The Audatex/Qapter path also needs coverage: taking vehicle data from a task file, saving and checking the task id, and resetting it.

Today each report created in the import tests gets its own temp folder, and that absolute path goes straight into FPVERZ of T_GU_GD2. The folder where the test drops its file is then computed as the WERT of setting 106 plus that absolute path plus the subfolder. The production code probably resolves the report folder the same way, setting plus FPVERZ, so the two agree. But the result is only a real path when setting 106 is empty or missing. With any real PDF folder configured, the concatenation puts a full temp path inside another folder. Cleanup in Delete removes only the temp root, not what the setting prefixed.

The comment I'm adding states the second half of the problem: other test classes set 106 for their own runs. Under xUnit's default parallelism by class, this class can read the setting while another class has just changed it. The file is then written in one place and looked for in another.

I'd rather fix this in how FPVERZ is modelled than just read the setting more carefully. FPVERZ becomes a relative folder name, "G" + id, as it would be in real data. The class takes over setting 106 itself. The constructor reads the current WERT, deletes the row and inserts a per-instance temp root, ending in a slash, as the new value. Dispose deletes the row again, reinserts the old value only if there was one, and deletes the temp root recursively. A missing row comes back as null rather than a string, so `is string` covers that case without writing an empty row. xUnit builds a fresh instance per test, so every test gets its own root and the restore runs after every test. The folder is now simply root + "G" + id + "/" + sub + "/", and Delete no longer needs to touch the file system.

Owning the setting is only correct if nothing else runs at the same time. So I'm putting the class in a collection whose definition has DisableParallelization set. As I understand xUnit, such collections run after the parallel ones and alone, which matches the class comment. Because NewGutachten now uses the instance field, it can no longer be static.

With the folder handling sound, I can add Audatex tests with interface 11 and the QAPTER subfolder. A helper writes a ValtaRen.SaxifData Task into qapter.xml with an ItemId, a CaseId, a VIN and a plate number. That needs XmlFileManipulation; I expect it lives in CombiPlusBasis.Common, which replaces the old CombiPlusCore.XmlManipulation using, but the namespace still needs a look. The first test calls SaveDataFromTask on ApwsWorkingWebservice and expects FNR and FKZ in T_GU_FZ to match the file.

The second test pins down the task id handling. SaveTaskIdFromSolleren with the file's ItemId stores TASKID and CASEID in T_GU_PAD3. A call with a different id must name that id in ErrorText and leave the stored TASKID unchanged. ResetApwsData must then clear TASKID to null. Delete currently removes only T_GU_FZ, T_GU_ERGEBNIS, T_GU_GD2, T_GU_GD and T_USER_PW, so the T_GU_PAD3 row probably stays behind and is worth checking.